The test that loads the sample competition data still reads sample-competition.sql from the old "076_CSV" folder. The project folder now has a different name, so the file is not found and the test fails. The test should find the sample SQL in its new place again.

Right now this test sets the database address in the ini file and calls ComFunc.Set_BASE_HTML. It then opens a SqlConnection and runs the whole of sample-competition.sql. It reads that file through a relative path that goes five levels up and then into "076_CSV/SampleData". The folder "076_CSV" has been renamed to "記録公認申請用CSVデータ作成ソフト", so File.ReadAllText throws before any SQL runs. Another test builds the same path with Path.Combine from a root and "076_CSV", and it needs the same fix. I'll keep the relative style in this file and only change the folder name, not move to a shared root helper. That keeps the fix small.

The new folder name is Japanese, so the path string has non-ASCII characters. The source file should stay UTF-8, and the file system should accept the name. Other places may still point at "076_CSV", for example project references, build scripts or ini paths, and they need a search. A good check is that the test finds the SQL file and that the sample data loads without error.